Several forms have event handlers and locals named after other forms or after designer defaults. The attachment-history form's Load handler is called frmSendTo_Load, and a loop count is called selectedItems. These misleading names should match the form and the values they hold, so the code is easier to follow.

In the attachment-history form (Name "frmTemp"), the designer code wires Load to frmSendTo_Load. That name refers to a different form, and someone searching for this form's startup logic would not find it. I'll rename the method to frmTemp_Load and update the subscription in InitializeComponent so they stay in step. If only one side changes, the build breaks. The delete routine stores SelectedItems.Count in a variable called selectedItems, which reads like a collection. Renaming it to selectedCount says it is a number. The loop still removes at SelectedIndex once per originally selected item, so its behavior stays the same.

The same cleanup applies to the other forms: frmSub_Load becomes frmMessage_Load and frmSendCk_Load, button1_Click becomes btnClose_Click, and the cryptic locals in the send routine get clearer names. The frmMessage test invokes the handler by its string name, so it has to move to "btnClose_Click". Any other reflection-based references still need a look. Tests should confirm that each form still loads and that the delete routine still removes every selected item.